On Linux systems where only the runtime libdl is installed and no development package is present, native library loading fails. The P/Invoke calls to dlopen, dlsym and dlclose cannot resolve their library. Loading should work on a plain Linux install, without requiring dev packages.

The Linux helpers LinuxLoadLibrary, LinuxGetProcAddress and LinuxFreeLibrary all import from "libdl.so". On most distributions the unversioned libdl.so is only a symlink that the development package installs. A stock runtime system ships libdl.so.2 and nothing else, so the DllImport probably throws DllNotFoundException before any user library is touched. Pointing all three imports at "libdl.so.2", the actual runtime soname, fixes this without adding a fallback path. I also update the summary comment so it names the same library.

Newer glibc builds fold dlopen into libc, but they still ship libdl.so.2 as a compatibility stub, so the versioned name should resolve there too. The macOS dylib imports stay as they are. Other files may hard-code "libdl.so" in the same way and still need a check. A test on a Linux runner should confirm that loading a known shared object through Library, and then resolving a symbol from it, succeeds.